When the Dorleza supplier's web service address starts with https://, the client does not build the HTTP binding it builds for http:// addresses, so orders can't go through a secure endpoint. Separately, when saving a changed web service address fails, the error is silently swallowed and the user believes the address was stored. Both cases should work visibly: secure addresses should connect, and failed saves should be reported.

In the binding generation, DynamicServiceBinding only takes the BasicHttpBinding path when WebServiceUrl contains "http://". An https address falls through to whatever the other branches do, which is probably not a usable binding for it. Just widening the condition is not enough: a plain BasicHttpBinding has security mode None and rejects an https scheme. So I widen the check to also accept "https://", and choose BasicHttpSecurityMode.Transport for https while keeping None for http. The rest of the binding setup, like MaxBufferPoolSize and the received-message limit from the user's behavior settings, stays as it is. I use the same Contains checks the code already uses rather than parsing a Uri, so the existing behavior is unchanged.

In the save path, the catch block just calls ex.ToString() and throws the result away. I replace that with TorreviaMessageBox.Show(ex.Message), which needs the Shared.WindowsApi using. That way the user sees why the address was not saved. Tests should pin down both parts. One test points the settings file at a nonexistent temp directory, saves a ProviderSettings, restores the path, and expects one more dialog. Another sets WebServiceUrl to an https address and asserts that the generated BasicHttpBinding uses Transport security.